Under a comma-decimal culture such as German, Value misreads numbers. With the decimal separator set to a comma, a plain number like 2.5 does not come back as 2.5. Value should return the number unchanged and still return 0 for text written with the wrong separator.

Today, in Correlate's Value, when tmpBool holds, tInt is 0 and DecSeparator is ",", the code takes OneVariant.ToString, swaps commas for dots and passes the result to CDbl. Under de-DE, 2.5.ToString gives "2,5", which becomes "2.5". CDbl then reads that with the current culture, where the dot is a grouping mark, so the result is probably 25 or an error. The "." branch already returns tDbl, and tDbl is already the parsed number. So the "," branch should return tDbl too instead of going through text a second time. That is simpler than making the string round-trip culture-aware.

The AnnexK date lines have a similar culture problem: "/" in a format string follows the culture's date separator. Those ToString calls need InvariantCulture so the dates keep the fixed dd/MM/yyyy layout. The test should set de-DE, with DecSeparator "," and BadDecSeparator ".". It should check that Value(2.5) equals 2.5 and that Value("2.5") gives 0. It should restore the previous culture in a Finally block.